Clicking the test button on the connection test form freezes the window for several seconds. Nothing can be moved, repainted or clicked, and the progress messages show up all at once at the end. The test should keep its pacing, but the form must stay responsive while the messages appear one by one.

Right now butTest_Click runs on the UI thread and calls Thread.Sleep(1000) three times between its UpdateUI calls. That blocks the message pump for about three seconds. The form can't repaint, so the listbox entries probably land together when the handler returns. I'll make the handler async and swap each sleep for await Task.Delay(1000), which keeps the same delays but gives control back to the message loop. An async void handler is acceptable here because it is an event handler. Pushing the work onto a background thread would instead force UpdateUI to marshal calls with Invoke, which is more work than this needs. After each await the code resumes on the UI thread, so UpdateUI can be called directly as before. The file needs System.Threading.Tasks.

One consequence is that PerformClick now returns before the test has finished. The existing test reads listBox1 right after clicking, so it would only see the first entry. It has to pump messages with Application.DoEvents until all five lines are in before it reads them and clicks butExit. That test should pin down the full, ordered list of messages. Clicking the button again while a run is still in progress would now interleave output, and I should probably check whether that matters.